When fetching Dish Network PPV title details fails partway through, every programme that was already built is thrown away. The listings keep whatever programmes they had before, which are often stale or empty. A mid-run failure should still publish the programmes gathered up to that point, so a single bad page or network hiccup doesn't wipe out otherwise good data.

FetchTitleData walks DishPPVTitles, fetches each title's details page, and accumulates Xmltv programmes in the DishPrograms ArrayList. That list is declared inside the try block, and the catch block is empty, so any exception is swallowed and the method still returns true. The partial list is lost because it is scoped to the try and only gets assigned on the success path. As a result, DishPPVListings.Programs keeps its earlier value. The comment after the catch even records this behaviour.

I'll move the DishPrograms declaration above the try so the catch can reach it. In the catch I'll copy the list into a Programme array and assign it to DishPPVListings.Programs, the same way the normal path probably does. I'd rather do this than add finer-grained try/catch around each title, because it keeps the change small. If the failure happens before anything is collected, the listings get an empty array rather than their old contents, and I accept that. I'll update the comment to match. A test should force an exception after a few titles and check that Programs holds exactly those programmes.